The content transfer code hard-codes numeric result codes such as 109 and 999 in its error paths. Nothing ties these numbers to the codes the JSON API reports, so they are easy to mistype or let drift. Each error path should use the shared named result code instead.

In the directory-creation path, a failure to create the category folder logs a warning. It then sets errorCode to 109 and moves the task to TASK_STATE.ERROR with that value. The resolve path catches any exception, sets 999, logs it and returns false. These are codes the server puts in JSON replies, and the request handler uses 999 and the space check uses 103 in the same way. Only the comments link the numbers to their meaning. I want to replace them with the JsonResult constants: FORBIDDEN for the folder case and UNKNOWN_ERROR for the catch-all.

The risk is a value shift. Clients probably compare against the old numbers. A test should confirm that a failed folder creation still reports 109 and a resolve exception still reports 999. If the constant values differ, the comments that name 109 and 999 must change too. The nearby handler, space check and timeout call sites get the same treatment, so the literals do not survive elsewhere.